In the shop scene that this builder assembles, the displays don't update after a purchase. Buying an item from the catalog leaves the catalog showing its old state. Upgrading the magnet or the skis leaves their level windows showing the old levels until something else refreshes them. Players see stale prices, slots or levels right after they spend currency, which is confusing and looks like the purchase failed. Each of these three buttons should bring its related display up to date as soon as it is pressed.

Right now the catalog only gets an `Init` delegate, and that is wired to `shopButton`. The `buy` button never tells the catalog to refresh itself. On the equipment page, `MagnetItem.Upgrade` and `SkiItem.Upgrade` are bound through the `Button` helper, but the result is thrown away. The matching `MagnetUpgrade` and `SkiUpgrade` windows, which own `label_slot_I` through `label_slot_III`, get no notice at all that a level changed. So the item state moves on while the windows keep showing what they computed earlier.

The components already carry a method named `ReckeckStatus`. The name is misspelled, but `EventDelegate` binds by string, so I have to use that exact spelling. Renaming it belongs elsewhere. My fix is to keep the `UIButton` that `Button` returns for the two upgrade buttons and add a second `EventDelegate` to each `onClick`, pointed at the level window. For `buy` I add `ReckeckStatus` on `catalog` the same way. I could have the item components call the windows directly, but that would couple the runtime classes to each other. The scene builder already handles this kind of wiring, as with the `shopButton` → `Init` hookup.

Order matters. The refresh delegate is added after the existing upgrade or buy handler, so it should run second and read the updated state. I still need to confirm that NGUI runs `onClick` delegates in the order they were added, and that `ReckeckStatus` is public and takes no parameters, or the string binding will fail quietly. A test should build the scene and check three things. The `buy` button's `onClick` contains a delegate targeting the catalog with method `ReckeckStatus`. Each upgrade button holds two delegates: `Upgrade` on the item, then `ReckeckStatus` on its own level window, with the magnet and ski windows not swapped.